Code outside the list box cannot tell whether the list is still moving, either because the user is dragging it or because it is still sliding after a drag. Screens that react to taps on list items need this so a drag is not mistaken for a tap. Callers also need a count of the previous/next page buttons to size arrays and loop over them. Generic `List` references should compile cleanly wherever both the standard and the CyterixSTL collection namespaces are in scope.

The list box tracks motion in two private fields. `mIsMove` is set once a drag goes past the press, and `mSlideForceRate` stays non-zero while the list is still sliding after release. Nothing outside the class can read either one. I'll add a read-only property that returns `mIsMove || mSlideForceRate != 0`, so callers get one answer covering both phases and the internal fields stay private. The `!= 0` test is an exact float comparison, so I still need to check that the slide decay snaps the rate to exactly zero. If it doesn't, the property could report movement forever. The button enum runs `None = -1`, `Previous`, `Next`. I'm appending a `Max` entry with a comment that it has no button of its own. That gives callers a count for array sizes and loops without hard-coding 2. Any switch over the enum must treat `Max` as not a real button.

The panel position, scale and visibility lists become `CyterixSTL.List`. Probably both collection namespaces are imported somewhere, and the plain name is ambiguous. The monster-train component gets the same fix for its `Dictionary` and drops an unused `using`. Tests should cover four points. The property is false at rest. It is true during a drag past the press. It stays true while the list is sliding. It is false again once the list settles.